The loops in MenuCoopMain that clear children from m_PersonRewardParent use a counter simply called "num". The name says nothing about what it counts, so a reader has to work out that it is a child index. I want these loops to read clearly, with the counter named for what it holds, and nothing about their behaviour changed.

There are two places where the code walks m_PersonRewardParent's children and calls UnityEngine.Object.Destroy on each GetChild result. The first starts its counter at 0. The comment above it explains that Destroy only takes effect at the end of the frame, so childCount does not change during the loop and counting up visits every child. The second loop sits inside a childCount != 0 check and starts at 1, so it leaves the first child in place. In both, the counter is an index into the parent's children, but "num" hides that. The clarity suffers most in the second loop, where the starting value of 1 is what matters.

I'm renaming the counter to childIndex in both loops and keeping everything else the same: the starting values, the comparison against childCount, the increment and the Destroy calls. I considered turning these into for loops or iterating the transform directly. That is a structural change and would make the rename harder to review, so I'm leaving it out. Each variable is local to its own block, so the rename doesn't clash with anything. Since behaviour doesn't change, there is no new behaviour to test. A quick check that the reward list still clears as before is enough.